Every test suite copies the same template-loading block (census, then template files), and the copies check different things. Some never assert that the census succeeded, and one just waits for success. I want one shared step that loads templates the way the game does and fails clearly whenever either fetch fails.

In AdTests the setup hooks OnTemplateCensusUpdated and OnTemplateFilesUpdated on its local `templates`, fetches the census, runs until it reports, then fetches the files and asserts only that the files succeeded. A failed census slips through and only shows up later as a confusing file error. The other suites repeat this block with small differences. PurchaseTests checks both steps, and ShopTests waits for files to equal Success, so a failure there would spin in the run loop and fail only at RunUntil's own assert. Engine already holds the shared RunUntil, so the single definition belongs there.

The helper uses TemplateModule.Instance. The local `templates` here is probably that same instance, but I still need to confirm it. The helper has to keep the order census first, then files, and assert Success after each step. Every suite then calls it in place of its own copy. The test should pin down that a census failure fails the test right at that step.